Several thin wrappers around the native spectral library read an integer out-parameter into a local named only `x`, then cast or copy it into the caller's typed result. These are MetaDataGetFieldType, CubeGetType, CubeGetDatatype, InterpolatorGetObserver and InterpolatorGetIlluminant. When reading or reviewing these wrappers, especially next to their comments about failure handling, it is not obvious what `x` holds. The local names should say what raw native value each one carries. Public signatures, return values and failure behaviour must stay exactly as they are.

Each of the five wrappers follows the same shape. It declares a local int initialised to 0 and passes it by `out` to the matching CVSpectralLib call. It keeps the status in `hr` and then sets the caller's typed out-parameter from that int. The local is called `x` in every case. The wrappers do different things with `hr`, though. MetaDataGetFieldType casts to FieldType only when `hr >= 0` and otherwise sets CVSFT_Invalid. InterpolatorGetObserver and InterpolatorGetIlluminant fall back to their UNDEFINED members when `hr < 0`. CubeGetType and CubeGetDatatype copy the value whatever `hr` is, and the comments tell callers to check the status first. With a one-letter name, a reader has to look at the native call to work out what is being cast, and that makes the branch logic harder to check against the comments.

The need is readability only. I want each local to name the thing it holds before interpretation. I plan to use rawFieldType, rawCubeType, rawDataType, rawObserver and rawIlluminant. The "raw" prefix marks the value as the untyped integer from the native side, which the wrapper then turns into an enum or copies through. That makes the split clear between what the library returned and what the caller receives.

I could also fold the cast into a shared helper, or make the three unconditional or conditional patterns consistent with each other. I am not doing that here. Any change to how `hr` is handled would change what callers see on failure, and that is not the aim. The comments beside each wrapper describe its current behaviour, and they stay accurate only if the logic is left alone. So I will change nothing except the identifier in each function: its declaration, its use as the `out` argument and its use in the assignment. The initial value of 0 and the comparisons (`hr >= 0` in one wrapper, `hr < 0` in the two interpolator ones) stay the same.

Edge cases come down to making sure the rename is complete and causes no clashes. Each new name must replace every use of `x` inside its own function, or the code will not compile. None of the new names may shadow a parameter. The parameters are MetaData, fieldIndex, Type, ImageCube, cubeType, Datatype, Interpolator, Observer and Illuminant. Because C# is case-sensitive and the names differ anyway, rawDataType sits next to the `Datatype` parameter without conflict. I will spell it with a capital T for readability, even though the parameter and the native function use "Datatype". That mismatch is cosmetic and does not matter.

Nothing outside these five methods should need to change. The locals are method-scoped and the signatures are unchanged. Other wrappers in the file probably use the same `x` pattern. I will check the rest of the file to see whether any are worth renaming for consistency. I am limiting this pass to the ones whose comments talk about the value's failure semantics, since that is where the vague name hurts most.

Because the change is meant to preserve behaviour exactly, a test should pin down the existing behaviour rather than anything new. With a stubbed or real native library, MetaDataGetFieldType should return CVSFT_Invalid when the native status is negative and the cast value otherwise. The two interpolator getters should return their UNDEFINED members on negative status. CubeGetType and CubeGetDatatype should pass the native value through and return the native `hr` unchanged in both cases. If those checks pass both before and after, the rename has done its job.